The print dialog for Enteghal (transfer) documents uses the old paper-size names `PrintA4`, `PrintA5` and `Print8`. The shared print-type enum now has one consistent set of names, used by the other print screens. Until this dialog uses those names too, it will not compile against the shared enum. All three buttons should still print the same three formats.

The dialog has three button handlers. Each calls `ReportGenerator.GetFactoryAsync` with the context GUID, `StiType.EnteghalPrint` and a print type. It then sets `SanadGuid` to `_sanadGuid`, awaits `PrintAsync(this)`, and sets the dialog result to OK once printing finishes. The print types are `ENPrintType.PrintA4`, `PrintA5` and `Print8`. Other screens spell the same three formats differently: `Small_A4`/`Middle_A5`/`Thermal_8CM`, `Thermal8cm`, `B8cm`. The enum is being unified to `AllA4Printers`, `A5` and `Thermal`, and the other forms are moving to those names at the same time. The old names probably no longer exist, so this file has to follow.

The fix is a straight rename: A4 becomes `AllA4Printers`, A5 becomes `A5`, and 8 cm becomes `Thermal`. I am not adding an alias or a mapping layer, because the other forms refer to the enum members directly. The try blocks, the dialog-result handling and the comment about when `DialogResult` is set all stay as they are. I still need to check whether the unified values keep the same underlying numbers as the old ones. Print-type settings such as `CashierSetting.Print.PrinterType` are probably persisted, and a shift in ordinal values would silently switch saved settings to a different format. A test should confirm that each button still reaches the same report layout and printer selection as before: A4, A5 and thermal.